The generated OneCard service classes don't agree on which status code they report after a successful add or update. The tturnontdetail service uses SaveSucceed for adds. Its siblings use SavedSucceed, InsertSucceed or NewEntity. Clients that check the returned statusCode string, or the message looked up from it, get different values depending on which entity they touched. This service should report the same add and update success codes as the others. That covers both the single-entity and the batch add/update methods, so callers can handle success the same way everywhere.

Right now the single AddEntity path and the batch-add loop in this service both set statusCode from StatusCode.SaveSucceed. The single UpdateEntity path and the batch-update loop set it from StatusCode.UpdateSucceed. Each then passes that string to tturnontdetailManager.GetStateMessage. The sibling services in the same namespace have drifted apart. One uses SavedSucceed, another InsertSucceed, another NewEntity for adds. So the string a caller receives for "add worked" depends on the entity, and any message lookup keyed on those names has to cover every spelling. The convention the services are moving to is OKAdd for adds and OKUpdate for updates. I'll apply it in all four places here, the same way as in the other OneCard services.

I'm only changing the enum member used, not the flow. The manager call, the GetStateMessage lookup, the BaseLogManager entries and the CommitTransaction in the batch paths all stay as they are. A per-service mapping or a shared helper would also work, but these files are clearly kept in parallel shape. Swapping the member in place keeps them diff-comparable and avoids adding anything new.

Things to check: StatusCode must actually define OKAdd and OKUpdate, and GetStateMessage must resolve a real message for both names, or callers get a blank or fallback message. Anything else in the project that still references SaveSucceed or UpdateSucceed, such as other services or client code comparing strings, probably needs a look so nothing ends up half-migrated. A test should call the single and batch add and update methods on this service. It should assert the returned statusCode equals OKAdd or OKUpdate as a string, and that statusMessage is non-empty and matches what the sibling services return for the same codes.